In the targeting logic, the local boolean `overTime` actually records whether the copied enemy (the AI's current target's body) exists and is still alive. The name says something unrelated and misleads anyone reading or changing the code. Rename it so it says what it holds, and keep behaviour exactly the same.

Right now the code pulls `copied` from `ai.currentEnemy` and computes `overTime` as copied being non-null, having a healthComponent, and that component being alive. The flag is then read in two places. It gates the branch that keeps chasing `copied` unless `Vetoed` says otherwise. In the fallback it decides whether to call `LetGo` before picking the nearest body. Nothing about time enters into it, so "overTime" reads like a timer check. That is confusing next to `fighting`, which really is time-based through `leaderTargetCopied.timeSince`.

I'm renaming the variable to `copiedAlive` at its declaration and at both uses, and leaving the expression and the control flow untouched. I considered inlining the expression at each use, but that would repeat the null and alive checks, so a clearer name is the better fix. The variable is a local, so nothing outside this method is affected. No new test is needed beyond confirming the project still builds and that target selection behaves as before.